The per-fixture logger breaks once its writers have been freed. After FreeLogInfo runs, a later WriteLog for that fixture fails because the stored writer is gone. CreatFixIDStreamWriter also declines to reopen the writer when it is called again with the same path. Separately, freeing, creating and writing can run on different threads with nothing coordinating them, so a writer can be closed or replaced while another thread is writing to it. Writes after a free should be ignored without error, re-creating with the same path should work, and all three operations should be safe to call concurrently.

Right now FreeLogInfo flushes and closes each writer in _dicFixIDStreamWriter and then stores null under the key, but it leaves the path in _dicFixIDLogPath. WriteLog checks only ContainsKey and then does lock(_dicFixIDStreamWriter[strKey]). With a null value that lock throws. CreatFixIDStreamWriter reopens an entry only when the requested path differs from the stored one, so a caller that passes the same path after a free never gets a working writer back. The only synchronization is the per-writer lock inside WriteLog. Nothing stops FreeLogInfo or CreatFixIDStreamWriter from closing or swapping a writer at the moment a write is in progress, and the dictionaries themselves are mutated without any guard.

I'll add one private lock object that guards both dictionaries and wrap the bodies of FreeLogInfo, WriteLog and CreatFixIDStreamWriter in it. A per-writer lock can't solve this, because the thing being replaced is the writer itself. The catch is that all writes now serialize across fixtures. I accept that, since correctness matters more than parallel writes for a log. I keep the inner per-writer lock; it is now redundant but harmless. WriteLog also has to skip entries whose writer is null. FreeLogInfo should clear the stored path to string.Empty so that the path comparison in CreatFixIDStreamWriter sees a difference and reopens. I still need to confirm that CreatFixIDStreamWriter really treats an empty stored path as "different" and recreates the writer. I also need to check that nothing inside these methods calls back into one another in a way that matters; C# monitors are reentrant, so nesting on the same thread won't deadlock.

Tests should cover three cases. Free a fixture, then write to it: this must not throw. Free, then create again with the same path, then write: the text must land in the file. Run writes on several threads while another thread frees and re-creates: there should be no ObjectDisposedException or NullReferenceException.